When a jittering action block overruns, the scheduler should check whether the associated job's end collides with the start of the job that follows it in the sample list. Today it compares the job against itself, so the overlap detection and the postponing of pending jobs don't behave as intended.

In the branch that handles a jittering action block, the code finds the associated job with IndexOf and then passes that same index to ElementAt. The "succeedingJob" is therefore the associated job itself. The condition compares AssociatedJob.StartTime plus EndTime against the job's own StartTime, which is not an overlap check against the next job. The existing comment even says as much. The check's upper bound only requires the index to be below sampleList.Count, and that is always true for a found element.

I'll read the element at the index plus one and tighten the guard so that index plus one must be below Count. That way the last job in the list never reaches past the end. I'm keeping the existing lower bound of "greater than 0" as it is, and I'm rewriting the comment to describe the corrected lookup. Tests should cover three cases: a job whose end overlaps the next job's start triggers PostponePendingJobs, a non-overlapping job does not, and the last job in the list is handled without an out-of-range access.